The E32 field carries the wrong row reference in its short documentation caption. It says "vrstica 11", but the shortcut caption and the field's position both mark it as row 2. The label is wrong in generated documentation and forms, so users may look at the wrong line. It should read row 2.

E32 is the amount of used investment-based relief under article 6 of ZRPPR1015 for which the five-year or three-year period has not yet run out at cessation. It has a Caption at index 0 with ShortCut "2" and a Caption at index 2 with ShortDoc "vrstica 11". Those two disagree. The shortcut says row 2, so "vrstica 11" is probably a copy-paste leftover from another field. The fix is to change the ShortDoc caption text to "vrstica 2". The shortcut value stays the same, and so do the XmlElement Order of 10, the Money format and the property body.

Nearby fields in the class probably follow the same pattern of matching ShortCut and ShortDoc numbers. They are worth a quick scan for similar mismatches, but I am only changing E32 here. A test could read the Caption attributes on E32 and assert that the ShortDoc text equals "vrstica " followed by the ShortCut value.